Synchronous execution in the controller can hang. A caller that runs a command without the async option sometimes stays blocked forever. This happens when no Executed handler is subscribed, and it can also happen when the task finishes before the caller starts waiting. Synchronous calls should always return once execution completes, whether or not anyone listens for the result event.

Right now a synchronous caller calls Monitor.Wait(_ExecutionLock) exactly once. The only thing that releases it is the Monitor.Pulse in the finally block of InvokeExecutedHandler. That finally block is probably inside the branch guarded by `_ExecutedHandler != null`, so with no subscriber the pulse never happens and the caller blocks for good. There is a second problem: a pulse sent while nobody is waiting is simply lost. If the task completes before the caller reaches Wait, the caller also hangs, and a spurious wakeup could return it early.

I'll fix both together. I'm adding an _IsExecuted flag that is set under the lock just before the pulse. The caller waits in a loop until the flag is true, which gives the standard condition-variable pattern. I'm also widening the guard to `_ExecutedHandler != null || !_DoRunAsync`, so the event args are built and the finally block runs whenever a synchronous caller exists. Async runs with no listener keep skipping that work. I still need to confirm the handler invocation inside that branch checks for null, because the handler can now be absent there. Tests should cover three cases: a synchronous run with no handler returns, a synchronous run whose task completes before Wait returns, and a handler that throws still releases the caller.